The transcript viewer control crashes in two situations. Searching throws when the loaded deposition has no transcript at all, and it also throws when no current line is selected. On top of that, closing the control leaves printing resources and the component container alive until the garbage collector runs. Search should work in both of these states, and disposing the control should release everything it owns straight away.

The search routine guards on m_xmlDeposition being non-null, but then reads Transcript.Count without checking Transcript. A deposition loaded without a transcript therefore throws a null reference. When results come back, the loop that picks the first hit at or after the current line compares against curLine.PGLN with no check on curLine. If nothing is selected, that also throws. I'll add a null check on Transcript to the existing guard. In the loop, a null curLine should count as a match, so the first result wins. That is the natural "start from the top" behaviour and needs no separate branch. I should still confirm where curLine comes from and whether an empty grid can yield null even after the Rows.Count guard.

Dispose currently only calls base.Dispose. When disposing is true, it should also dispose components, m_docPrinter and m_printerFont. The font needs care: it may be the same object as this.Font, and disposing the control's own font would break the base class or other users. So I'll skip it when ReferenceEquals says they match. Tests should cover search on a deposition with a null transcript, search with no current line returning the first result, and disposing a control whose printer font is the control's Font without throwing.